When a user works through the EIP login flow on a Xerox device, the value they type into the last input field, such as a PUK code during self-registration, is written into the profile and error logs in plain text. That value should not end up in log files. I want these log messages to stop including what the user typed while still saying which field and card were involved, so the logs stay useful for diagnosing login and self-registration failures.

The request handler reads both `LastFieldID` and `LastFieldValue` from the SOAP request method. The profile message then prints both of them next to the `QueueId`. Later, in the self-registration path, two error messages print `lastFieldValue` as the "puk code". One fires when `EipSession.SelfReg` returns false. The other fires when `aliasedUser` comes back empty. So every profiled request, and every failed self-registration, puts the user's raw input into the log.

I thought about masking the value, for example showing only its length or a few characters. A PUK is short, so even a partial value gives away too much, and the length adds little when diagnosing a failure. I'll drop the value from these messages entirely. The profile line keeps the device queue id and `lastFieldId`. The error lines keep the card number and still say that a PUK code was involved, so an operator can tell which step failed. The `SelfReg` call and the abort responses don't change, because `lastFieldValue` is still passed to `SelfReg` as before. Only the log text is affected.

Other places in this file probably log `lastFieldValue` or similar user input, for example in other login branches, and they still need a look. The same goes for any code outside this file that logs the request method's field values. A test should drive a failed self-registration and a profiled request through a captured logger. It should assert that the entered value never appears in the output, and that the field id and card number still do.